The ramp tooltip on the data panel shows the ramp length as a raw fractional minute count, which can appear as a long decimal. It should show whole minutes, so users get a clean, readable ramp duration next to the starting pressure.

The tooltip text is built from rampLabelText, then the TotalMinutes of the TimeSpan between the event's time and pressureChange, then strMin, rampStartingAtText and the starting pressure divided by 10 in cmH2O. TotalMinutes is a double, and string concatenation formats it with all its fractional digits. Whenever the two times are not a whole number of minutes apart, the tooltip shows something like a value with many decimal places. That is noisy for a label that is really saying how many minutes the ramp lasted.

I'll cast TotalMinutes to int inside the concatenation. That truncates toward zero rather than rounding, which fits a minute count and matches what the Minutes-style reading would suggest. I'm not using the Minutes property, because it drops whole hours, and a long ramp would then read wrong. A negative span would also truncate toward zero, but that probably doesn't occur here. The pressure part of the text stays as it is. A test should check that a span with seconds produces a whole-minute label.